The setting key "fiscalize_zallatixment" that turns on fiscalization of QuickPay-paid orders and their refunds is misnamed and does not say it concerns payments. Rename the key to "fiscalize_zallatix_payments" and keep the plugin and its tests consistent with the new name.

The config class maps the JSON key "fiscalize_zallatixment" to the bool FiscalizeZallaTixment. The storno handler reads that flag and, if the order has a payment of the Yandex QuickPay type, marks the refund for fiscalization. The fiscalization worker reads the same flag to decide whether an order has payments to send to the Atol connector. The name is unclear, and locals such as zallaTixmentTypeId carry the same confusing wording. I want the JSON key to be "fiscalize_zallatix_payments" and the property to be FiscalizeZallaTixPayments. I will rename the helper variables and the worker field _zallaTixmentTypeId to match. Keeping the old key as a fallback alias is an option. But a partial rename would leave two spellings to maintain, so I will rename everywhere at once. Existing config files that still use the old key will then probably read the flag as false, and that needs a note for deployments.

The behaviour itself stays the same. Only names change, and the payment-type checks are untouched. Every test that builds a PluginStand sets the flag through the settings dictionary by its string key. The fiscalization tests and the storno tests in the other test file must switch to "fiscalize_zallatix_payments". Otherwise the flag silently stays off, and QuickPay fiscalization and refund queueing would go untested. The tests should show that orders paid with QuickPay are fiscalized once and that storno refunds are queued when the new key is set.